Scout-run enemies can be hit before they have acquired a target, for example by a stray shot or an environmental hazard. The damage handlers then work out the attacker's direction from a missing target and fail. A hit with no target should just turn the scout around, and it should never throw.

EntityOnHealthDamage and EntityOnShieldDamage in EnemyAIScoutRun both take the angle to _lastTarget through GOMacros.getAngleTo. They compare the sign of its cosine with the sign of _walkSpeed to decide whether to flip direction. Neither handler checks whether _lastTarget is null, and a comment already points this out. If damage arrives before anything has set _lastTarget, the angle call receives null and probably throws, or at least gives a meaningless direction. The health handler plays "Hit" and sets _didActivate first. The shield handler sets _didActivate first. Both of those steps should stay ahead of the guard.

I add an early null check to each handler. With no target, the handler calls reverseWalk and returns. Being struck by something unknown should still provoke a reaction, and reversing is the cheapest plausible one. EnemyAIWalk gets a similar guard in both handlers, but there it only returns and does not reverse. Other AI variants with the same pattern probably need checking too. A test should damage a scout with no _lastTarget, on health and on shield, and confirm that it does not throw, that it reverses, and that _didActivate is set.